The thrust attack cannot be blocked. Other melee-style attacks can already be blocked or parried: the area attack does this today, and the ranged area attack is being brought in line at the same time. The thrust, a one-beat dash that resolves its hit through the melee logic, should be blockable the same way so defence works consistently across enemy attacks.

ThrustAttackAction implements IHasAttackType, IDashAttack, IOneBeatAction, IInterruptableAction, IMeleeDestructionAttack, IHasUser, IAttackRange and IInterruptableAttack, but not IAttackBlockable. Any blocking code that checks for that interface probably ignores the thrust. AreaAttackAction already carries IAttackBlockable, and RangedAreaAttackAction is getting it now, so the thrust is the odd one out.

The fix is to add IAttackBlockable to the class declaration. I would not special-case the thrust by type inside the block logic, because the interface is the contract every other attack already uses. I still need to check what members IAttackBlockable demands. If it has any, the thrust needs real implementations, probably modelled on AreaAttackAction's. A block also has to stop the dash cleanly, probably through the existing interrupt path.

A test should check that a blocked thrust deals no damage and that its dash stops. It should also check that an unblocked thrust hits as before.